The account page's local and unsynced counts for notes, festivals and schedules, and the reset step that wipes user content, rely on bare numbers. The id cutoff 53, the lineType codes 1, 2 and 3, and the deleted flag 7 are typed inline in several places. That is hard to read and easy to get out of step with the rest of the app. The page should use the project's shared definitions for these values. The counts shown and the rows deleted must stay exactly as they are today.

Today the page computes six counts with LINQ over context_user.Contents. Each query keeps rows with id > 53 and flag != 7. Each also filters on lineType, where 1 is note, 2 is festival and 3 is schedule, and the unsynced variants add isSyn == 0. Further down, the reset path deletes all Contents rows with id > 53 before calling SubmitChanges, after it deletes Categories with id > 1. The comment above the counts has to spell out what each magic number means, which shows they don't carry their own meaning.

I plan to use names from ConstBase in place of the literals: PROSTART for the 53 cutoff, ContentType.NOTE, FESTIVAL and EVENT for the line types, and SyncFlag.D for the deleted flag. The enums need an (int) cast to compare against the integer columns. I'm assuming these members already exist in ConstBase with matching values. Before relying on that, I still need to confirm that PROSTART is 53, NOTE/FESTIVAL/EVENT are 1/2/3, and SyncFlag.D is 7. If any value differs, the counts or the delete would change without warning. Schedule mapping to EVENT is the one naming mismatch, so I'll check that one especially. I could add local constants in this file, but that would just duplicate the shared definitions the rest of the project presumably uses. I'm leaving the Categories id > 1 cutoff alone, since nothing here covers it.

For edge cases, the comparisons must stay strict. It is id greater than the cutoff, so the row at 53 itself stays excluded and survives a reset. The flag test must stay an inequality. The casts should still translate to SQL under LINQ to SQL, because they are constant int conversions. The isSyn == 0 test stays literal. The existing comment can stay, since its example about 5 notes with 2 unsynced still holds.

A test should seed rows around the boundary: id 53 and id 54 of each lineType, a mix of isSyn values, and some rows with flag 7. It should assert the six counts match what the current code gives. It should also check that a reset removes exactly the rows with id above 53 and leaves the rest.